The POST actions for creating, editing and deleting zones run without any permission check, so a user lacking zone rights can change zone data just by posting a form. These actions should enforce the same role-based permissions as the rest of the application. Users without create or edit rights should be sent to the error page with a clear message.

Right now the HttpPost Create, Edit and DeleteConfirmed actions in the zones controller go straight to model validation and database work. The only gate is whatever the GET pages do, and that doesn't stop someone from submitting the form directly. I'll put the RolePermission attribute on all three POST actions, so they go through the same role filter that probably already guards other actions.

For Create and Edit I'll also ask SecurityService.GetSecurityLevel for the current user with "ZONE" and "CREATE" or "EDIT". Anything other than SecurityLevel.Edit redirects to ~/Home/Error with an alertError message. This check runs before ModelState validation, so an unauthorized user never sees validation feedback or reaches the duplicate-name check. Delete gets only the attribute for now. Whether the filter alone is enough there still needs a look. A test should post to each action as a user without edit level and assert the redirect and that the database is unchanged. It should also confirm that a user with Edit level still creates and edits normally.